The form tests each carry their own copies of the same small helpers: a stock-quantity lookup against the fake server's data, and ways to tap or double-tap a row in a ListView. These copies differ slightly from file to file. Some select a row without clearing the previous selection, some re-fetch the list by name, and some are inlined. This makes the tests noisy to read and easy to get subtly wrong. The row-tap and row-activate behaviour, and the stock sum, should each be defined once, shared across all test classes, and used the same way everywhere.

In this test class there are three private helpers. Choose marks a row of lvSel as selected and then invokes OnItemActivate through Ui.Call. Select clears a ListView's selection and marks one row. Stock sums qty over the server's "stock" rows for one location and pid. The other test classes keep near-identical copies of these helpers. One has an Activate that clears, selects and activates. MoveForm's OpenMove and InForm's opener inline the select-and-activate sequence. The count, move and pick classes repeat the same Stock lambda.

The copies differ in ways that matter. Choose and the inlined versions in the move and in-form tests set Selected on one row without clearing SelectedItems first. Activate and Select do clear. If a list ever came up with a row preselected, those paths would activate with two rows selected, and the outcome would depend on which helper a test happened to use. The duplication is the cause. Nothing forces a single definition of what a tap means.

So I want the UI gestures in the Ui class, next to Get, Call, Scan and Click. Tap(f, list, row) clears the selection, selects that one row and returns the ListView, so callers can keep using it. Activate(f, list, row = -1) either taps the row first or, with the default -1, fires OnItemActivate on whatever is already selected. The edit flow in this count test needs the -1 case. It taps row 0 once and then activates twice in a row: first typing 0 to get the "数值必须大于零！" message, then typing 3. Making the row optional keeps that flow honest instead of re-tapping. I considered keeping per-class wrappers that forward to Ui, but that just recreates the scatter.

Stock is not a UI gesture. It reads h.Server.Data, so it belongs on the harness object h, which every class already holds as a field. All call sites become h.Stock(location, pid). That method has to exist on the harness type. The count, move, pick and in-form test files all move to these shared calls, and the private helpers go away. Once nothing here uses Choose, Select or Stock, this file may have unused usings such as System.Linq. That is worth a look but is harmless.

Edge cases: Activate with the default row relies on the caller having tapped first. In this count test that holds, because Ui.Tap(f, "lvScanInfo", 0) precedes both activations. In the statistics test, tapping row 1 of lvScanInfo before the delete click now goes through Ui.Tap. This matches the old Select, which also cleared. The lvSel activations used to skip clearing and now clear. Since these forms open with nothing selected, the behaviour should be unchanged, but the assertions will confirm it.

No new assertions are needed. The existing expectations pin the behaviour and must still pass unchanged. Those are the duplicate-scan message, the lblMount values "10" and "30", the edited quantity "3" in column 4, the out-of-task location refusal, the stat rows, and the stock totals (20 and 40 after the first upload, 10 and 48 at B02-01-01). If any of them shifts, the shared helpers behave differently from the copies they replace.